The generic single-table helpers in Common.Tools still assume SQL Server. SingleOrDefault builds a "select top 1" query, which the SQLite-backed local store does not accept. The row and table mapping calls also use old "x"-prefixed extension names. On top of that, local tables are not checked at startup, so the helpers can hit missing tables. Reading local settings and models should work against SQLite from the first launch.

The generic helper builds its SQL from the model type name with "Model" stripped, then runs it through SqlBase.GetDataTable. The single-row fetch uses "select top 1 *", which is SQL Server syntax. SQLite rejects it and needs a trailing "limit 1" instead, so I am rewriting that query. The by-Id lookup and SelectAll have no dialect-specific syntax and stay as they are. The mapping calls xToClass and xToList are the old names. I am switching them to ToClass and ToList. I still need to confirm those extensions exist with matching signatures for DataRow and DataTable.

Fixing the SQL alone is not enough. If the local tables do not exist yet, every helper call fails on first run. So the startup routine should call SqlLiteHelper.TabloKontrol after YaziciListRefresh and before SetParams. SetParams and Activations.SetClientData probably read through these helpers, which is why the check has to come first. A test should confirm that on an empty database the startup sequence creates the tables and SingleOrDefault returns default without throwing. It should also check that with rows present, SingleOrDefault returns exactly one mapped object.